The query-string helpers in this class use misleading local variable names. GetFromQueryString calls its value "startString" even though it reads any named parameter, and GetBooleanFromQueryString uses the cryptic "sb". Rename them consistently so the helpers read clearly, without changing behaviour.

GetFromQueryString takes a parameter name, looks it up in the QueryParameters of the current request's UriTemplateMatch, and stores the result in a local called startString. That name looks left over from a helper that only read a "start" parameter. It suggests the method is tied to one parameter when it is generic. GetBooleanFromQueryString reads the same collection into a local called sb, which says nothing and could be mistaken for a StringBuilder. Both locals hold the same thing, the raw string value of the named parameter, so one shared name, valueString, fits both.

This is purely a rename of locals, so behaviour must not change. A null or empty value still makes the int helper return false before TryParse runs, and the boolean helper still returns false for a missing or unparseable value. The names are local, so no callers need touching. Existing tests, if any, should still pass unchanged.